The queue is named lock-free but breaks when several threads enqueue or dequeue at once. Two producers can write into the same slot and one item is lost, and two consumers can hand out the same item twice. Enqueue and Dequeue must stay correct under concurrent producers and consumers without changing how callers use them.

Today Enqueue spins with Thread.Sleep(1) until IsFull() is false, then reads tail, writes items[tail % capacity] and increments tail, all with no synchronization. Dequeue checks IsEmpty(), reads items[head % capacity] and increments head the same way. The "write before advance" comment only covers one writer and one reader. With two producers, both can pass the full check, compute the same cell, and overwrite each other. The non-atomic tail++ can also lose an increment. Consumers race on head in the same way. The fields are public ints with no memory barriers, so the check and the update are never one step.

I'll guard both methods with a private syncRoot object so the check, the slot access and the index bump happen as one unit. Interlocked on head and tail alone would not tie the full or empty check to the slot write. A real lock-free ring needs sequence numbers per slot, which is much heavier. While the queue is full, Enqueue can't sleep while holding the lock, because that would block consumers. It uses Monitor.Wait(syncRoot, 1), which releases the lock and polls again after the timeout, since Dequeue sends no pulse. A dequeue on an empty queue still returns default(T). A test should run many producers and consumers on a small capacity and assert that every item comes out exactly once.